Copying or cloning a TBrAssetBorrow loses the query ranges it carries. The copy constructor sets both ends of each From/To pair to the reference's single value. These pairs cover BorrowDate, PlanBackDate, BackDate, MakeTime and EditTime. So a filter with a BorrowDate range of A..B comes back as D..D, where D is its BorrowDate. Any code that clones a query object before handing it on quietly filters on the wrong range. The copy and the clone should keep the source's own From and To bounds, so that a copy queries exactly what the original would.

Right now the copy constructor of TBrAssetBorrow copies each record value faithfully. For every range, though, it puts the point value into both bounds. For example, m_FromBorrowDate and m_ToBorrowDate both take reference.BorrowDate, and the PlanBackDate, BackDate, MakeTime and EditTime pairs work the same way. A comment above the BorrowDate pair even describes this as intended, with an example. Clone() simply calls new TBrAssetBorrow(this), so it inherits the same collapse. Its comment also says that each From/To range becomes the matching point value. The effect is that any range a caller set on the source is thrown away, and the copy turns into an exact-match filter.

The fix is to read each bound from the reference's own FromX and ToX properties instead of from X. The point fields such as m_BorrowDate and m_PlanBackDate still come from their point values, as before. I prefer this to patching Clone() alone. The constructor is the single place both paths go through, and anyone calling the copy constructor directly would otherwise still lose the ranges. The same pattern appears in the sibling entity classes for rent, favorite info, resource recommend and loss, and those get the same treatment so the entities behave consistently. For rent and loss that includes the decimal income and cost ranges, not just dates.

Edge cases: when the source never had its bounds set, the copy now gets the source's unset bounds rather than its point value. That matches the source, which is what a copy should do. I'm not changing how unset values are represented. Whatever default the From/To fields hold simply carries over. Callers that happened to rely on the collapsed point range need a look, probably in query-building code that clones an entity and expects an exact match. The explanatory comment in the constructor and the comment in Clone() both have to be updated so they no longer describe the collapse. The remark that nothing from the base class is taken from this instance stays true and can remain.

A test should build a TBrAssetBorrow with distinct values for BorrowDate, FromBorrowDate and ToBorrowDate, and do the same for each other pair. It should then check that both the copy constructor and Clone() give back the same From and To values, separate from the point value. It should also confirm that the point fields are still copied unchanged.